When the EtherCAT parameters are read from a node, any entry with a non-zero subindex takes its parent description from the last parameter in the list. That entry is assumed to be its parent. If the parent at subindex 0 was never added, or the list is still empty, the subentry gets another object's description or the read fails outright. Subentries should only inherit a description from their own parent.

The loop walks each EtherCAT parameter up to `GetEtherCatParamCount()` and builds entries into `parameters`. For a subindex other than 0, it sets `parentDesc = parameters[parameters.Count - 1].ParentDesc` without checking anything. That assumes the previous element belongs to the same object index. Some iterations can skip adding a parameter, probably when a read fails or an entry is filtered out. When that happens, the last element belongs to a different index and the subentry gets the wrong parent description. If nothing has been added yet, the indexing goes to -1 and throws.

I will track the index of the last parameter actually added, starting at -1 so that no real index matches. I update it only after the `Add` calls, so skipped iterations never change it. The parent description is inherited only when that tracked index equals `cliEtParm.Index`. Otherwise `parentDesc` stays null. Comparing against the list's last element directly would also need an empty-list guard. The tracker handles both cases in one place. A test should cover three cases. In the first, a subindex entry follows a skipped subindex-0 entry and gets no description. In the second, a subindex entry comes first and does not throw. In the third, normal grouping still inherits the description.